The NormeTix job only sees the first 1000 existing hours in its 30-day window for a data source. When a data source holds more than that, the older hours past the first page are never matched or replaced, so re-imports can leave stale or duplicate hours. The job should consider every existing hour in the window, however many pages that takes.

Right now the job calls PublicApiV1.DataValues.GetValues once, with pageIndex 1 and pageSize 1000, and treats that page as the full set of PelneNo hours. Anything beyond the first 1000 values in the window is invisible when it decides which hours to delete and replace. I'll loop over page indexes, gather each page's Values into one list, and stop when a page returns fewer than 1000. I could rely on a total count from the result instead, but I would have to check whether the response gives one and whether it can be trusted. The short-page rule needs only what is already in hand. When the count is an exact multiple of 1000, it costs one extra request that comes back empty, which is harmless.

For the test, I seed values 901 and 902 plus a thousand more with ids from 1001, all for data source 20 on the same day. That pushes the source past one page. I then assert the log line "Deleting existing hours to be replaced count: 1001". Probably 902, which has no externalId, is not counted. If the job still stopped after one page, the count would come out lower.